In the holiday selection code, the local that holds the cast `Holiday` is named `appt`. A reader expects that name to mean an `Appointment`, so it misleads anyone working on the select, deselect and toggle paths. The same confusion shows up in the code nearby that creates appointments, where the weekday lookups have the unclear name `WehHay`. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same: selection, deselection and invalidation of the day area work as they do today.

In each of the holiday branches, the code casts `item` to `Holiday` and stores the result in a local called `appt`. It then checks that local against `CalendarInfo.SelectedHolidays.Exists`, and calls `Add` or `Remove` on the collection before calling `InvalidateDayArea(true)`. One branch flips the state: it adds the holiday if it is missing and removes it otherwise. The logic is correct. The problem is only the name. Elsewhere, `appt` really does hold an `Appointment`, as in the appointment creation code that calls `Appointments.Add`. Reusing the name for holidays invites copy-paste mistakes and makes the holiday paths read like appointment paths.

I plan to rename the local to `holiday` in every holiday branch of this selection code, and to leave the control flow and the `ClearSelections` arguments as they are. I considered folding the repeated cast-and-check pattern into a shared helper. I'm not doing that, because the `ClearSelections` arguments differ between the branches, and because a pure rename is easy to review and carries no risk of changing behaviour. The other file gets the same kind of fix. `rangeStartWehHay` and `rangeEndWehHay` hold `DayOfWeek` entries taken from `CalendarInfo.DaysOfWeek`, so they become `rangeStartDayOfWeek` and `rangeEndDayOfWeek`. The `WorkDayStartTime` arithmetic and the `AddMinutes(30)` end time stay exactly as they are.

All of these are locals scoped to their methods, so nothing outside those methods can depend on the names. I will still search for any remaining `appt` that holds a holiday, and any remaining `WehHay`, in the other schedule views that probably follow the same pattern. No test can observe a rename. The existing tests should still show the same results: selecting a holiday adds it once, selecting again in the toggle path removes it, and deselecting only removes a holiday that is already in `SelectedHolidays`.